The daily CP invitation list can be requested through the inter-process event bus, but the IM module does nothing with the show-daily-CP-invite request, so no window appears. It should open the invitation list. Repeated requests should bring the already-open window forward rather than stacking duplicates.

The IM module class subscribes to a set of events through its IHandle list: removal of IM notifications, voice-call pushes, send-user events and others. ShowDailyCpInviteWinEvent from ServiceApi.InterProcess.InterProcessEvent is not among them, so when another process asks for the daily CP invite window, the request is ignored here. The fix is to add that event to the IHandle list and give it a Handle method that opens the list through viewmodel.DailyCpInviteViewModel's OpenInvitationList.

I keep one lazily created view model in a field, using ??=, rather than making a new one per event. A fresh instance each time could open a second window. With one instance, OpenInvitationList can probably just activate the window it already has, which is the behaviour I want. I still need to check that OpenInvitationList does this and that it reopens properly after the user closes the window. A test should send the event twice and confirm that only one window is open.